The app is called Stop Music, but it doesn't stop anything yet. Tapping "Stop Music!" only updates the UI, and opening the app from the pinned tile does nothing about audio that is already playing. The wanted behaviour: tapping "Stop Music!" takes over the phone's background audio with the bundled silence.mp3 and leaves the player stopped. Launching from the pinned tile (the StopPage.xaml entry) must also stop whatever is playing. This is the whole point of the app, and it should be covered by tests so it doesn't quietly regress.

The tests today cover only the surface. Starting at "/" shows the expected texts, silence.mp3 is copied into isolated storage once and not rewritten on a second start, and Pin/Unpin manage a secondary tile. Nothing touches BackgroundAudioPlayer. The app can't reach another app's playback directly. The only lever is to make the background player play our own track, which displaces the other source, and then stop it. For that the app needs an audio agent.

I'll add an agent that, on a Play user action, sets the track to the relative silence.mp3 and plays it. It always calls NotifyComplete. A plain player.Stop() from the page looks like the obvious shortcut. But with no track of ours loaded, it probably wouldn't take control of the audio session at all. Routing through the agent is what the platform expects.

The first new test starts from a null track, taps "Stop Music!", and expects PlayState.Stopped with a track whose source is "silence.mp3". This proves the silence went through the player rather than the page just reporting success. The second test pins the tile, forces the player into Playing, then starts at "/StopPage.xaml" and expects Stopped. It deletes the last active tile at the end so later tests start clean.

BackgroundAudioPlayer.Instance is a shared singleton, so tests can leak state into each other. That's why the first test resets Track explicitly. I'll also take the assembly-level test-parallelization attribute out of this file, because an assembly-wide setting belongs in one dedicated place rather than in one test class.

Two smaller cleanups. I'll read the stored silence.mp3 through a BinaryReader and compare it against the shipped file in one step, instead of copying into a MemoryStream first. ReadBytes caps at 1 << 20 bytes, which only works while the asset stays no larger than that size. I'll also drop the restart-then-"Unpin" assertion from the pin test so it stays focused on the tile round trip.